The message filter that swallows "I"/"i" keypresses in message boxes without an Ignore button looks up the control and its form for every message in the application loop. That work should happen only for the character messages it cares about, to keep message handling cheap.

Right now PreFilterMessage calls Control.FromHandle(m.HWnd) and then FindForm() on every message that passes through the filter. That includes mouse moves, paints and timers. Only afterwards does it check for WM_CHAR (0x102) or WM_SYSCHAR (0x106) with a WParam of 'I' or 'i'. Thanks to short-circuiting, the form lookup result only matters for those keypresses, but the lookup itself still runs first on everything. Since this filter sees the whole application's message stream, that is wasted work.

I'll move the message-type and character test into an early return false, so the handle lookup runs only for matching character messages. What the filter returns stays the same: it still swallows the key only when the form's type name is MessageBox+MessageBoxForm and there is no button with Text "Ignore". A test should confirm that 'I'/'i' is still suppressed in such a box, and that other keys, or boxes that do have an Ignore button, pass through unchanged.